The test suite covers the lobby, but nothing exercises the game world: walking, jumping, the pause menu, the weapons and block destruction. World tests are needed so those behaviours stop regressing. For that, the tests must be able to log in a fresh player and look up scene objects by name.

Right now the shared GameTest base only starts the host, captures console output and exposes Do to run commands and return what they printed. Registration lives as a private Register helper inside LobbyTests. Upcoming world tests need the same registration flow, plus a way to get a logged-in player into the world scene and to inspect scene objects. So I am moving Register up into GameTest as a protected helper and deleting the copy in LobbyTests. I am also adding PlayAsNewPlayer, which registers "ann" with "secret", logs in and clicks PlayWorldScene. Putting these on the base class avoids a second copy of the helpers in each test class.

I am also adding a static Find that returns the first object in Engine.SceneObjects with a matching name, or null if there is none. Using the first match is fine for the unique objects the world tests query, such as Player and Fireball. Where a test needs to count clones, it should count them itself. That needs System.Linq and UnityEngine in the base file. The LobbyTests registration tests should still pass unchanged through the inherited Register.